The BallSpin bomb script is hard to read and maintain. Nearly every expression is wrapped in redundant casts to Component, Object or Behaviour: on results of NetworkView.Find and GetComponent, on this, and on gameObject before .name. Simple calls like reaching the "Main Camera" Texter or the Swarm child become nests of parentheses. I want the file cleaned up so each statement reads as ordinary Unity C#, with no change at all to gameplay, networking or RPC behaviour. Collision handling and bee-swarm reparenting are fiddly, and the clutter makes them easy to get wrong when editing.

Right now the script reaches almost everything through explicit upcasts. NetworkView.Find(viewID) is cast to Component before .gameObject is read. GetComponent(typeof(Texter)) is cast to Component and then to Texter. this is cast to Component to get transform. gameObject is cast to Object to read name. networkView is cast to Behaviour to read enabled. The transform parent is cast to Component for gameObject, and the parent check is forced through (bool). None of these casts change what the code does. Every one is an upcast to a type the member already belongs to, or a redundant cast to the type already in hand.

The need is readability only. The logic is intricate: the Swarm child is moved under a beaver in both SetHiveBeav and the hotseat hive branch of OnCollisionEnter. DefenceZone flags (blasted, landing, koed) are set in several places. The liveBombs bookkeeping sits around Destroy and Network.Destroy. The cast noise hides all of this. I'll strip each redundant cast and keep the one cast that matters, the downcast from GetComponent's Component result to Texter or DefenceZone. That cast is still needed because the untyped typeof overload returns Component.

I considered going further, for example switching to generic GetComponent<Texter>(), caching the camera's Texter, or fetching the Swarm transform once instead of calling Find three times. The current structure invites that, but each would change call patterns or lookup timing. I want this to be a pure cleanup that is obviously behaviour-preserving. So I leave the repeated GameObject.Find and transform.Find calls exactly as they are, same order and same count.

Some spots need care. The parent check becomes `if (gameObject.transform.parent)`, which relies on UnityEngine.Object's implicit bool conversion. That is the same destroyed-object-aware check the explicit (bool) cast invoked, so nothing changes. Replacing ((Component)this).transform with plain transform, and the networkView cast with the inherited networkView property, resolves to the same members on this MonoBehaviour. For DebugLog, I keep the string concatenation identical apart from dropping the casts. Concatenated text still reads networkView.enabled and gameObject.name, so log output is unchanged. In the VisionZone condition, Transform.Find already returns a Transform, and .gameObject.active is read directly. The comparison against personnel stays the same.

Nothing outside this file should need touching. RPC signatures for SetHiveBeav, SetMudBeav and NetSize keep their names and parameters, and no public field or method is renamed. The static arrays on BeaverControl are still rebuilt through UnityScript.Lang.Array the same way. Whether other scripts share this cast-heavy style is worth a look later, but that is separate work.

Tests should pin down that the behaviour is identical. A hive hitting a beaver in hotseat should still caption "BEES", reparent the Swarm at scale 0.23, and add the beaver to stungBeavers. Mud and KO hits should still set blasted, koed and landing on the target's DefenceZone. A bomb with a parent should destroy the parent along with itself. A concussion bomb on a tire should only play the tire's audio. FixedUpdate should still compute speedout as the per-step distance. Compilation is the main guard, since every removed cast is an upcast and its removal leaves member resolution unchanged.